Several built-in MQL functions that scripts rely on give results that differ from what MetaTrader would give, and nothing checks them. iATR should average the true ranges of the newest bars of the chart for the requested symbol and timeframe. DoubleToString should round to the requested number of digits and keep trailing zeros, so 2.7 with 0 digits is "3" and 1.5 with 2 digits is "1.50". TimeToStruct should fill day_of_week as a plain integer on a script's own date structure. Scripts that format prices, read dates or use ATR must behave as they do in MetaTrader.

MqlFunctions carries the MQL built-ins for wrapped scripts. I want iATR, DoubleToString and TimeToStruct to follow MetaTrader, and I want tests that hold them there. For iATR, the true range of a bar is the largest of its high minus its low and the distances from the previous bar's close to its high and to its low. Bars are indexed newest first, so the previous bar of shift s is s + 1. At shift 0 with period 3, the result is the plain average of the true ranges at shifts 0, 1 and 2. I need to check that iATR gets its chart through the wrapper's chart lookup for the timeframe it is given, and that it does not fall back to the script's own chart.

The test sits next to the existing iMA buffer check in the BuyAndClose series test. It points GetChartFunc at a QuotesChart built from the M15 bars and asks for PERIOD_M15. I use M15 on purpose: every H1 bar in this data has the same true range, so an average over H1 would pass even if the window or the order of the bars were wrong. The expected value is computed straight from the bars, to 9 digits.

DoubleToString probably formats without a fixed digit count today, or truncates instead of rounding. The cases "3" from 2.7 with 0 digits and "1.50" from 1.5 with 2 digits pin both rounding and trailing zeros. I should also make sure the output does not depend on the current culture's decimal separator. TimeToStruct receives a script-defined class with public int fields. It has to fill them by name, and day_of_week must be a number, 1 for Monday, not an enum or a name. For that I use 1578306615, which is 2020-01-06, a Monday. These checks build a bare MqlWrapperIndicator around a plain object, since none of them needs a chart. The test file also needs the Functions namespace imported.